The test scene built for the menu leaves the garage shop's per-car objects unset. These are the buy button, current-car mark, select button, lock, price and bought marks, upgrade and tuning buttons, purchase effect and gear page. So showing a car in the garage has nothing to act on, and tests cannot check whether the buy button is shown and whether it is greyed.

The scene setup for the menu manager already places the buy-car UI, the new-car popup and the need-level popup as inactive objects through Shut. It places none of the objects the garage touches once a car appears. The garage test expects MENU_MANAGER.BUYCAR_BUTTON to be "active, not interactable", and that can only hold if the button exists as a real Button that the game code can toggle. So I create BUYCAR_BUTTON with Build.Place<Button>, not interactable and inactive, and give it an Image, since the greying probably goes through the button's graphic. The other fields (CURRENT_CAR, SELECT_BUTTON, ZAMOK_IMAGE, COST_OBJ, BYED_OBJ, UPGARDE_OBJ, TUNING_OBJ, BUY_FX, SHOP_GEAR_MENU) only need to be switched on and off, so plain inactive objects from Shut are enough. I keep the names exactly as the fields spell them, odd spellings included.

The same gap exists for the driver, upgrade, tuning, race, farm and options screens, and I fill those the same way. The garage test should pin the car name, the cost and the buy button's active but non-interactable state. Its wait probably needs lengthening to 1.5 so the car has time to appear.